When the tool runs under Mono, device replies never show up after connecting because the serial port's received-data event never fires there. Separately, the alarm page refreshes its language in only one of the two device branches, and that branch also forces fixed limits on the RACC/RDEC controls. Replies should be read on every runtime, and the alarm page should be set up the same way for every device.

Right now, in the branch that selects tab 2 of fp_dataacq, I call fp_alarm.InitLanguage and then hard-code IntUpDown_RACC/IntUpDown_RDEC Maximum to 10 and the trackBar_RACC/trackBar_RDEC Maximum to 100. The else branch never calls fp_alarm.InitLanguage, so the alarm texts there can be stale. I'm dropping the forced maximums and calling InitLanguage in both branches. I still need to check where those limits should come from now, probably InitLanguage or the designer, so the controls don't end up with the wrong range.

For Mono, I won't rework the serial reading into a thread. The periodic code that already updates the connect avatar runs often enough. When COM_Open is true, Type.GetType("Mono.Runtime") is non-null and BytesToRead > 0, I call SerialPort1_DataReceived myself with null args. The Mono check keeps .NET from reading twice, and the handler must not touch its EventArgs. A test should pin that a device reply reaches the UI through this path, and that a closed port or empty buffer does nothing.